The Invalidated handlers in the structure and module editors name their UpdateInfo local inconsistently: mWork here, UCMD elsewhere. mWork is easily confused with the editors' _myWork field. I want one clear, uniform name across these handlers, with behaviour unchanged.

FennevelEdit_Invalidated casts this.Tag to UpdateInfo and keeps it in a local called mWork. If Ok is set, it clicks toolStripButton1 and clears Ok. If Cancel is set, it clicks toolStripButton2 and clears Cancel. The logic is fine, but the name reads like the _myWork working copy used elsewhere in these editors, which it is not. The Vernavi handler does the same thing under UCMD. Renaming the local to ui in each of these handlers keeps them matching. I am not pulling the logic into a shared helper because each handler clicks its own form's toolbar buttons. While touching that area I am also dropping the throwaway new FontData and new BorderData allocations that are overwritten at once by Clone.

This is a rename only, so the cast, the order of the Ok and Cancel checks, and the flag clearing all stay as they are. That includes a Tag that is not an UpdateInfo, which still fails at the cast. A test should pin down that an invalidation with Ok set performs the save click once and a second invalidation does not click again. The same should hold for Cancel.